Replace All ignores the Match Case box. It always matches case exactly, while Find All honours the setting. With Match Case unticked, searching "APPLE" should replace "Apple" too. With it ticked, only exact-case text should change, so both commands behave the same way.

Right now Replace All walks the found locations. For each one it checks the cell with a plain IndexOf(keyword) and then calls string.Replace(keyword, replacebox.Text). Both calls are case-sensitive, so cb_case is never consulted. When Match Case is off, a cell whose casing differs is either skipped or left unchanged. I'll make the IndexOf check use CurrentCulture or CurrentCultureIgnoreCase depending on cb_case.Checked.

For the replacement itself, string.Replace has no case-insensitive overload on older frameworks. So I'll use Regex.Replace with Regex.Escape(keyword) and pass IgnoreCase unless the box is ticked. The replacement text has to have "$" doubled so that it isn't read as a group substitution. A test should run Replace All twice on the same sheet: first with Match Case ticked, which must change only exact-case hits, and then unticked, which must catch every casing.